The building upgrade popup's code is hard to read and maintain. Local variables have meaningless names such as gameObject, component, building2, array, flag and flag2. One of them, building, even shadows the popup's own building field. The zone label is written twice through a redundant alias. There are casts that do nothing and double-negated null checks, and the production refresh interval is a bare literal. Please clean this up so the popup reads clearly, with no change at all to what players see or to when production, collection and upgrade checks happen.

The popup works today, but SetData is the hardest part to follow. It declares a local named building that holds the current level's data while this.building is the user's building. The next level is called building2. A reader has to keep checking which "building" is meant. The zone name is computed into text, assigned to zoneNameLabel.text, and then assigned again through uILabel, which is the same label. OnCollectClick keeps the collectable amounts in array. OnUpgradeClick uses flag and flag2 for two quite different conditions. Show and the helper methods all call their new objects gameObject, which also shadows the inherited MonoBehaviour property.

My plan is renaming and trimming only. In SetData the two levels become currentLevel and nextLevel, and the zone label gets one direct assignment. In Show the popup object and its component become popupObject and instance. The bonus helpers call their spawned object bonus, and the prefab instantiation uses buildingObject. The collectable array becomes collectable, and the comments that mention array[1] need to follow the new name. In OnUpgradeClick, flag becomes isBeginnerPackSaleActive and flag2 becomes canAddWorker, because that is what the queue-limit comment already says flag2 means. I am not reorganising the methods or changing any condition. A behaviour-neutral cleanup is easier to review when it only renames and removes noise.

Some of the noise is casts, and I need to be sure that dropping each one is neutral. The requirement colour ternary picks between two Color32 values, which convert implicitly to Color when assigned to requirementLabel.color. So casting each branch to Color is unnecessary. buildingTime multiplied by 60000.0 is already promoted to double, so 5 still gives 300000. In the progress bar, the collectable amount is cast to float, so dividing by storageSize stays a float division with the same result. It still gives infinity or NaN when storageSize is zero, exactly as the comment warns. I am leaving that case as it is.

The null checks in Update and UpdateProduction are written as a negated equality. I want them to read as building != null. That is only equivalent if UserBuilding's inequality operator agrees with its equality operator. If the type overloads equality, which I probably need to confirm, the two must stay consistent.

The 0.5f in Update's throttle appears twice, once in the comparison and once in the subtraction. I want both to refer to one named frequency value so they cannot drift apart. I still need to check that the field is declared on the class with a value of 0.5f. Otherwise the "twice a second" cadence described in the comment would silently change. The subtract-rather-than-reset behaviour stays as it is.

Nothing outside this class should need to change, since every rename is local and Show keeps its signature. A test should pin down observable behaviour. Zone 1 shows the area1 title, and zone 3 shows district 2. The requirement label turns red exactly when HQLevelReq exceeds the HQ level. A buildingTime of 5 is formatted from 300000 ms. The progress fraction for 250 of 1000 is 0.25. A collect reports the collectable[1] captured at tap time. A full queue opens the add-worker popup with the negated beginner-sale state while the limit is below 3. Production updates fire every half second without drift.